The UI test suites each define their own log-in step list (the shared test-user log-in plus a trailing "wait"), and most tests then tack on the onboarding steps. The same boilerplate is repeated across test classes and can drift. I want one shared step list for logging in and onboarding the test user, used everywhere.

Several test classes (CarpoolTests, DeskControlTests, SettingsTests and others) each declare a private or internal `LogIn` array built as `LogInTestUser.Append("wait")`. Almost every first run in a test does `LogIn.Concat(Onboard)`, and later runs in the same test use `LogIn` alone. This file's carpool rating test does the same, starting with `LogIn.Concat(Onboard).Concat(OpenCarpool)`. Other classes reach the carpool `LogIn` through its `internal` field, so this duplication spans files. The plan is to drop the per-class `LogIn` fields. First runs will start from a shared `LogInAndOnboardTestUser` sequence, and later runs will use `LogInTestUser` directly.

I still need to check where `LogInTestUser` is defined. Either it now ends with the wait itself, or the new shared sequence puts the wait before onboarding. Otherwise the timing before the next taps changes. Every reference to the old `LogIn` field must be replaced or the project won't compile. The tests should keep their assertions unchanged and pass as before. That shows the combined sequence gives the same screens and toasts as the old concatenation.